The validation method in the dialog view models is misspelled as ChekcPlausie, and in one dialog it is named CheckPlausie. The name is hard to read and hard to search for. It should have one clear, correctly spelled name in every dialog.

In this view model, OkExecute calls a private Boolean method named ChekcPlausie. The method rejects an empty _selectedItem.Name, and only if it passes does OkExecute copy SelectedBrand and SelectedCatalog into SelectedItem. Each of these dialog view models has its own private copy of the method, so the typo turns up in every one of them. One dialog spells it differently again as CheckPlausie, which makes searching for all the validation points unreliable. I am renaming the method to CheckPlausibility everywhere, including that variant, and leaving the validation bodies as they are.

Because each method is private and only its own OkExecute calls it, this is a rename of the declaration plus that one call site in each class. A plain find-and-replace on "ChekcPlausie" would miss the CheckPlausie spelling, so I check for both. Behaviour should not change. A test would confirm that OK with an empty Name still does not close the dialog, and that a valid item still saves.